The `SetTrustedTpm2AttestationSettings` overloads on the trusted infrastructure service interface spell one of their parameters `requireCertificateValition`, and the XML docs repeat the misspelling as "require certificate valition". The name shows up in IntelliSense and generated docs, and in C# callers who use named arguments have to type the typo. It looks careless in a public interop surface. The parameter should read as "certificate validation", consistently across the interface and its implementation, so the API is clear to read and call.

The interface declares two `SetTrustedTpm2AttestationSettings` overloads. One takes a `TrustAuthorityTpm2AttestationSettings` and the other a `TrustAuthorityCluster`, each followed by two booleans. The first boolean is named `requireCertificateValition`, and the `<param>` tags describe it as "require certificate valition". The implementation class has the same misspelled name on both public overloads and on the private overload that takes a `string clusterId`. Its docs already say "certificate validation", so only the identifier is wrong there.

Renaming the parameter does not change any signature's types, and positional callers are unaffected. Anyone who passes the argument by name, such as `requireCertificateValition: true`, would break. So besides this interface and its implementation, I probably need to search the rest of the project for named-argument uses, and for any cmdlet or wrapper that passes the value along, and update them in the same change. In the implementation I rename the parameter on all three overloads and in the two forwarding calls, so the private overload sees the same name. Renaming only the interface would also compile, because C# does not require implementations to match parameter names. But named calls would then behave differently depending on whether the call goes through the interface or the class, and I want to avoid that. The `<param name>` attributes must match the new identifier, or the compiler's XML doc checks would warn.

There is no behaviour to change, so a test only needs to confirm that the solution builds without doc-comment warnings. It should also show that calls through the interface still pass the flag through to the cluster-id overload unchanged.